The Doushen pass purchase window (UIDoushenBuyPass_haiyangdamaoxian) registers for and sends EventCenter events using bare numbers: 160006, 160005 and 5510. These are hard to read, easy to mistype and silently drift from the senders. The window should refer to these events by their named event identifiers, consistently with the rest of the UI, and behave exactly as before.

Right now RegisterEventHandler hooks GetProductInfo to 160006 and BuyProduct to 160005. UnRegisterEventHandler removes the same pairs. On close, after CloseWindow, the window sends 5510 so listeners know the pop-up is gone. The comments above these calls explain what the numbers mean, which is a sign the numbers say nothing on their own. The sibling pass windows and the main Doushen view use the same IDs, so a typo in any one place would quietly break the link between them. I'll swap each literal for its UIEventType member: UI_DOUSHEN_GETPRODUCTINFO, UI_DOUSHEN_BUYPRODUCT and UI_PUSH_WINDOW_CLOSED. That follows what the other UI files are doing in the same sweep.

The main risk is a mapping mistake. Each named member has to resolve to the same value the literal had, or registrations and sends stop matching across files. It also matters that register and unregister use the same identifier, or a handler leaks after close. A test should open and close the window and confirm three things: product info still arrives, a purchase still triggers BuyProduct, and the push-window-closed listener fires on close.